Several things typed through the navigator's editors do not survive a save and reload. Names entered in an object's description show up differently in the tree once the model is read back. A measure typed into the area's measures editor needs to be confirmed as saved. In a dictionary with a user hierarchy, the values editor gives no way to set a parent, and its OK and Cancel buttons can sit outside the window. A newly added dictionary assigned to an area is lost after the sheet is renamed and everything is saved. Each of these should round-trip exactly as entered.

The existing tree and version tests expect the area node to read "AREA плана" and, after a model refresh, "Область 2". Those look like full names. Yet what a person types into the short-name box of the description editor is what the tree should show, both before and after a reload. So I think the description is being read back from the wrong column: the general-objects table definition maps the name field to GnLngName where it should map to GnShName. Once that is fixed, the tree shows the short names, and the expectations become "area" and "area2". The other test's "sheet" and "book" parents change the same way.

Rather than patch expectations alone, I want tests that drive each reported path the way a person would. Menu operations like editing area measures, editing dictionary values and defining area dictionaries open modal windows, so ShowDialog blocks the test thread. The simplest way in is a WinForms timer that polls Application.OpenForms for a visible modal form of the expected type, and optionally the expected caption. It then runs the person's part inside that window and captures any exception, so a failed assertion cancels the dialog instead of hanging the run. Afterwards I assert the window actually appeared.

Typing into a DataGridView is the awkward part. On .NET, adding a new row raises DefaultValuesNeeded and leaving it raises RowValidated, and the editors rely on both. Mono raises neither, so the test invokes the protected OnDefaultValuesNeeded and OnRowValidated through reflection around setting the cells. Before writing each cell it checks that the column is visible, because a hidden parent column is exactly the hierarchy bug. The values editor has to add each hierarchy's parent column to the format it builds, next to the attribute columns. Its bottom panel's buttons are anchored right, so the panel needs the form's width before it docks, or the buttons land outside the client area. The test checks both buttons' bounds against the window's client rectangle.

For persistence, reloading the model is not enough on its own. I also read single values straight from the repository SQLite file. These are the measure's short name in MSHShtFieldsLD for version 0, and the dictionary value's name in the generated table's description column. The dictionary is named "Регионы", and its tables are named after it, so the RefIndex rewrite has to accept word characters beyond ASCII. The index regex should use \w instead of A-Za-z0-9_.

The area case has two traps. First, the description editor saves the sheet with an empty string as its dictionary code. The code that reads that code converts it with Convert.ToInt32, which throws on an empty string, so it must treat null or empty as no dictionary. Second, a dictionary added in the same session gets a new code on save, and the area's brief info in slot 10 names its dictionaries by code. Area and TableData therefore need their codes remapped through GnMp, the way worksheets already are. Otherwise the reloaded area still points at the temporary code.

The tests should pin down a few things. Short and full names must match the editor after reload. A hierarchy child must reload with its parent's code and its name. The stored name column must agree with the name attribute's DescFieldName. After reload the area's dimension list must contain the dictionary's saved code. Save must show no messages along the way, and the define-dictionaries flow must ask exactly its confirmation question.